The SkimmerView control no longer builds against the current Core library. It still uses old names for call quality, call shade, waterfall mode and waterfall palette. It calls colour and frame-source helpers in forms Core no longer accepts, and it imports namespaces it does not use. The control should compile cleanly again against today's Core API. Call colouring, tooltips, RTTY selection, scale drawing and the waterfall defaults should still mean the same things. The presenter should also not try to start on non-Windows hosts.

SkimmerView is a partial class split over several files, and each part still uses names Core has since renamed. QualityColor switches on CallQuality.Decoded and Known, and the tooltip text on Decoded, while other code in the same class already uses CallQuality.Sure. The callsign-sure test compares against Decoded. The RTTY selection filters on Quality > CallQuality.Other. The shade helper tests CallShade.None. The waterfall defaults use WfMode.Software and WaterfallPalette.FtAuto, and BuildPalette picks the winlog stops on WaterfallPalette.WinLog. I will map these onto the members the rest of the class already expects: Normal, Sure, Uncertain, Hidden, Ui and Green. I am not keeping aliases. Each mapping has to preserve meaning. For the palette, Green picks the winlog stops. So making Green the default also changes which stops a fresh view uses, because FtAuto used to fall through to fire. That choice needs a deliberate look.

Other fixes come from the same API drift. The A1 colour helper becomes Rgb for every StyleA1 and StyleA2 colour, including the call colours, the scale background, the pens and the frequency text. proc.TryGetFrame now takes an out parameter, not ref. I am also dropping the unused usings for Hunt, Population, View, Control, Spectrum and Radio, and I am naming the _firstCall tuple elements Row, Key and Tick so call sites read clearly. The presenter calls gdi32, user32 and dwmapi, so the start-up guard now also drops to "ui" mode when OperatingSystem.IsWindows() is false. It already does that for ZB_WF_MODE=ui and for a missing source.

A test should check that QualityColor returns DecodedColor for Normal, KnownColor for Sure and UncertainCallColor for anything else. It should check that a Hidden shade yields Color.Empty, and that the RTTY selection keeps only entries above Uncertain. It should also check that a non-Windows host reports PresentStats.Mode as "ui".